Several file helpers in the installer's IO code report wrong results. When a directory copy fails on one file, the overall copy still reports success. When a file delete only succeeds after IIS is stopped and the delete is retried, the method still returns false. The compressed-size calculation cannot handle a unit size of zero. Re-serialising an XML document also loses the encoding declared in the original declaration. Each helper should report the real outcome and keep the document's declared encoding, so that callers and install logs can be trusted.

Four separate problems sit in this IO helper. In the directory copy loop, the result of CopyFile(s, targetFile) is thrown away, so returnValue stays whatever it was and a single failed file never shows up in the overall result. I want any failed copy to set returnValue to false while the loop keeps going through the other files. I do not want to stop at the first failure, because the existing loop already tries every file. In the delete path, the catch block finds what is locking the file and, if IIS is the holder, stops IIS, calls DeleteFile(filename, true) again and restarts IIS. It then always sets returnValue to false. The comment says the result is "still reported as false", and that is the behaviour I am changing. I will keep the retry's boolean in a local flag that starts as false. Without a retry, the result is false as before. With a retry, the result is whatever the retry returned. The skipLog handling stays as it is, because the retry logs its own outcome.

For the compressed size, the rounding divides by unitSize, so a zero unit size has nowhere sensible to go. In that case I return the raw 64-bit value, (ulong)high << 32 | low, without rounding.

For the XML method, the new document is built with LoadXml from a string buffer. That probably drops or changes the encoding. When both the original and the new document start with an XmlDeclaration, I will copy the original's Encoding across. Tests should cover a partially failing directory copy, a delete that succeeds on the IIS retry, a zero unit size, and a declaration that keeps its encoding.